The export plug-in cannot be built or run as a Rhino command yet. Pieces it depends on are missing, such as turning native UTF-16 strings from the PDS side into .NET strings. Unused usings also clutter the file. The goal is a working export-and-backup command.

This file holds small static helpers. Today there is a rounding helper that rounds half away from zero, but there is nothing that turns a native string block into a managed string. Native calls like `Module1.GetDataPath` probably hand back a `NativeStorageBlock*` holding a zero-terminated UTF-16 string, and the code that copies the .3dm file into the data path needs that path as a .NET string. So I'm adding `RENLEVOStringToString`, which reinterprets the block as `char*` and uses the `string(char*)` constructor. That constructor reads up to the terminator. I'm not marshalling through `Marshal.PtrToStringUni`, because the pointer is already typed and the code around it is unsafe anyway.

The helper does not free the block. The caller still owns it and must delete it, as `ExportToPds` does with `Module1.delete`. A null block would probably give an empty string, so callers should check before they rely on the result. The `Rhino.Input.Custom` and `Rhino.UI.Gumball` usings look unused here, so I'm dropping them. A test could check that the copied backup path matches the native data path.